The code that splits a stored file specification into a download file name and an extension uses two opaque index variables, `a` and `b`. It is hard to tell which one marks the start of the name and which marks the start of the extension. Readers should be able to follow this logic at a glance, and its behaviour must stay exactly as it is.

Right now the method finds the position after the last backslash in strOriginalFileSpecification and stores it in `a`. It takes the lower-cased substring from there as strOriginalFileName. Then it finds the last dot in that name and stores it in `b`. If there is no dot, `b` falls back to the name's length, and the extension is the lower-cased substring from `b`. The comment above already explains the intent, with examples like "C:\Docs\Report.PDF" giving "report.pdf" and ".pdf". But the single-letter names force a reader to map `a` and `b` back onto that description. I'll rename them fileNameStart and extensionStart so the code says what the comment says.

This is a rename only. The Substring arguments, the fallback when LastIndexOf returns -1, and both ToLower calls stay the same, so there should be no behavioural change. The variables look local to this block, but I'll check that nothing later in the method still refers to `a` or `b`. A quick test should confirm the existing cases still pass: a path with a backslash, a name with no dot giving an empty extension, and a name with no backslash at all.